The code that writes the ".valid" marker next to a compute file appears twice with the same text: once when the result is valid, and again when an invalid compute file cannot be deleted. Keep one copy of that write so both paths behave the same and cannot drift apart.

Right now, when compute_file exists, the method builds valid_flag_loc as the compute file path plus ".valid". If valid is true, it creates that file with File.Create and writes valid.ToString() through a StreamWriter. If valid is false, it tries to delete the compute file. When that delete throws, it repeats the same File.Create plus StreamWriter block so that the leftover file is marked invalid, then returns. The two blocks match exactly, so a fix applied to one, such as a change in encoding or format, could easily be missed in the other.

I plan to move the write into a local function, WriteFlag, declared inside the File.Exists branch. There it captures valid_flag_loc and valid, and both paths call it. A separate private method would need those values passed in and adds nothing here. Behaviour stays the same: File.Create still overwrites any existing marker, and the catch path still returns right after writing. A test should check that a valid run leaves a marker reading "True", and that a failed delete leaves one reading "False".